The server-side invoker classes for the log manager service (GetLogByCategory, GetLogByPeriod, GetLogSchema, DeleteSingleLog, DeleteSearchLog, DeleteLogByPeriod) cast the server channel info to IChannel before passing it when they build each response message. The same pattern runs through the other RemObjects invoker files in the solution. The cast hides the real type of the argument and has to be kept in step by hand, which gets in the way of building against the current RemObjects SDK. Responses should be initialised from the channel info value as it is, with no cast. The wire output must stay unchanged.

Every invoker method in this file follows the same shape. It calls through `__Instance` cast to `ILogManagerRem`, collects `result` and the out strings, calls `__Message.InitializeResponseMessage` with `(IChannel)__ServerChannelInfo` followed by the literals "LogManager", "LogManagerRem" and the method name, writes "Result" and the out parameters, and then calls `FinalizeMessage`. Only the first argument to `InitializeResponseMessage` carries an explicit conversion. That conversion is the part I want gone.

The explicit `(IChannel)` cast ties the call to one parameter type. If the overload of `InitializeResponseMessage` in the SDK we build against now takes the server channel info type directly, or takes a base type that `__ServerChannelInfo` already converts to implicitly, the cast is at best noise. At worst it forces a conversion the method no longer expects. Passing `__ServerChannelInfo` unchanged lets the compiler choose the matching overload. The exact signature of the current overload, and what `__ServerChannelInfo` is declared as, still need a look in the SDK assembly we reference. I'm fairly sure the bare argument binds, because the same edit is being made across the other invoker files, including the ones written with the fully qualified `RemObjects.SDK.IChannel`. I don't plan to swap the cast for a different one or add an adapter. That would put the same hand-maintained coupling back, only in a new form.

The change has to be mechanical and narrow. The service name, interface name and method name strings stay exactly as they are, since the client matches responses on them. The write order of "Result" followed by the out values in declaration order also stays the same. The calls to `WriteBoolean`, `WriteAnsiString` and `FinalizeMessage` are untouched. All six methods in this file get the same edit. I'll check whether the `using` that brings `IChannel` into scope is still needed in this file once the casts are gone. It might serve something else, so I'll only remove it if nothing else needs it.

On edge cases: if `__ServerChannelInfo` turns out to be typed so that several overloads fit, removing the cast could make the call ambiguous or bind to a different overload. The build will show that, and I'll check any such case rather than assume. If the compile error list from a full rebuild names no `InitializeResponseMessage` call, every invoker is done. The change also has to reach every invoker in the solution, not only this one, or the project will build in some places and fail in others. A search for `IChannel)__ServerChannelInfo` and `IChannel) __ServerChannelInfo` across the code should find the stragglers.

For testing, a round trip per service method is what matters. For example, call GetLogSchema and GetLogByCategory through a real client channel and confirm that the response arrives tagged with "LogManager"/"LogManagerRem" and the right method name, with "Result", "outXml" and "errMsg" read back in order and with the expected values. A second test should cover the failure path, where `result` is false and `errMsg` is set, to pin down that out parameters are still written in that case. Comparing response bytes from before and after for a fixed input would show that the wire format did not move.